A campaign can only rewrite card abilities across every card definition at once. It needs a way to adjust the abilities of one specific card definition, such as a card that changes into a copy of another mid-game, so campaign rules also apply to that card.

Today CampaignSetter offers ReplaceCardAbilities, which loops over every GameCardDef in CardDefs.Instance.cardDefs and rewrites each CardAbilityHolder's effect through a caller-supplied function. That works once, for the whole card pool, but some defs reach a card later. GameState's new CopyCard_StealthNeedle sets the needle's def to the copied ship's def and plays its play abilities. Whether such a def has been through a campaign's substitutions needs a look, so a per-def entry point is needed. I'll add a virtual hook, SubstituteCardAbility(def, ab), that returns the ability unchanged by default. I'll also add SubstituteDef(def), which runs each holder's effect through the existing ReplaceCardAbility with that hook.

Reusing ReplaceCardAbility, rather than assigning the hook's result straight to the effect, probably keeps substitution reaching into nested sequences and choices the same way the global pass does. A subclass then overrides one method and both paths agree. A test should check two things: the default leaves a def's effects as they are, and an override changes only the targeted def.